When the +X direction button has keyboard focus, pressing Enter does nothing, while the other five direction buttons add a segment on Enter. Keyboard users should be able to add a +X segment the same way as in every other direction.

Right now bt_ApX is the only direction button wired through MouseClick to bt_ApX_MouseClick. The other five go through Click. MouseClick only fires for actual mouse clicks. Enter on a focused button reaches the form as a PerformClick, which raises Click but never MouseClick, so +X ignores the keyboard. The existing doc comment even admits it is wired differently and so gets MouseEventArgs. The fix is to subscribe bt_ApX.Click to btnAddXXX_Click directly, like the other buttons, instead of giving bt_ApX its own Click handler. I leave bt_ApX_MouseClick in place as an unattached forwarder and rewrite its comment to say nothing uses it, because other code may still call it.

A test should focus bt_ApX, call PerformClick (the test pump uses DoEvents, so the dialog-key path never runs), and then check that a segment is added. It should also check that the current segment's dir3D.x is 1. That proves the +X handler ran and not some other direction.